In `AddLinePos` of `CrossbowCameraMove`, the local `Diagic` holds the total time span of the simulated arrow path, but the name is unclear. Give it a name that says it is a duration, so the trajectory code is easier to read and maintain, with behaviour unchanged.

Right now `AddLinePos` declares `var Diagic = 1f`. It uses that value to seed `Acc` and to set `allTime` on each `parabolaHarmonicSimulation` it adds to `vector3s`. The name says nothing about what the value means. Because it becomes `allTime`, it is the total time the sampled arc spans, stepped by `frame` of 0.02. So `duration` is the honest name.

This is a pure rename inside one method. I keep the value 1f and the `float Acc = duration` seed, and `allTime` still receives the same number, so the points in `vector3s` do not change. Since it is a local, no other member or file refers to it and nothing else needs updating. I could promote it to a serialized field, but that changes the component's inspector surface and is beyond this cleanup. There is no behaviour to test beyond checking that the generated line positions stay identical.